The per-track ID ini loaded for a track (for example scripts/mbreplay/5.ini) does not yet honour two settings users put in it. A DIR_PATH under [GENERAL] should redirect where that track's recordings are read from, so a recording kept only in another folder loads without a "File does not exists" error. A [BEST_TIMES] section should seed the high-score table and report how many entries it loaded.

Today the track's ini already feeds REC_DENSITY, REC_NAME, the menu key, GUI colours, playback flags and AI bot names into the mod. Two settings are not taken from it. DIR_PATH should change the folder recordings are read from. A [BEST_TIMES] section, whose entries pair a name with a time such as Zed=1000, should be read into the high-score table. When recordings still come only from the default folder, loading a recording number that exists only in a subfolder fails with "File does not exists". I want the per-track ini to be able to relocate recordings and carry best times, the same way it already carries names and colours. I also need to check whether DIR_PATH, given with a leading backslash like \mbreplay\other\, is relative to the scripts folder, and join it carefully so the separators stay correct.

I'll extend the existing settings test rather than write a new one. The ini gets DIR_PATH=\mbreplay\other\ and a [BEST_TIMES] section. The test creates the other folder and copies carrec040.rrr there as carrec041.rrr, so recording 41 exists only at the redirected path. It asserts the output contains "Loaded 1 high scores...1". It then runs "load 41 3" and asserts that "File does not exists" never appears. The existing assertions on the track name, the dangerous-curves flag and the bot name stay, so the new keys must not break parsing of the others.